Total annihilation currently hits every enemy that can be collided with, the boss included. It deals the killing-blow damage, so using it in a boss level can end the boss fight at once. The boss should be left untouched by annihilation. Ordinary enemies should still burn. Also, the "can annihilate" check should not report a usable target when the boss is the only enemy left.

Right now both CanAnnihilation and Annihilation loop over BaseEnemy.all and accept any non-null enemy whose CanCollide() is true. Annihilation then calls ApplyDamage(Enemies.DEATH_DAMAGE, true) on each one. The old comment says bosses take that damage through their own ApplyDamage, and I think that is how a boss gets killed outright. I could make DefaultBoss.ApplyDamage clamp or ignore DEATH_DAMAGE. But that would touch the boss's damage path for every caller, not just annihilation, and it would still leave CanAnnihilation reporting true with only the boss on the field.

So I'll add one private predicate, IsAnnihilationTarget: non-null, not a DefaultBoss, and CanCollide(). Both methods will use it, so the availability check and the effect can't drift apart. Carrots stay targets and keep ignoring the damage themselves. I should check whether any boss type does not derive from DefaultBoss. The doc comments need updating too. A test should load a level that has a boss plus a regular enemy, trigger Annihilation, and assert the boss's health is unchanged while the regular enemy dies. It should also assert CanAnnihilation is false when only the boss remains.